Custom objects that write or read DXF through a managed DxfFiler fail in a 64-bit process. Whenever the native side calls back into the managed filer (writing booleans, integers, doubles, points, vectors, handles, result buffers, or querying status, precision, database, DWG version or end-of-object), the wrapper cannot find the right managed DxfFiler. The result is exceptions or crashes instead of DXF output. Every one of these callbacks should reliably reach the managed DxfFiler that owns the native filer, so that DXF filing of custom objects works on 64-bit builds.

Every callback in this set of DxfFiler trampolines (DxfFilerWriteBoolean through DxfFilerPushBackItem) recovers its managed owner the same way. It treats the native OdMgDxfFiler pointer as an array of 32-bit ints, reads element 1, wraps that value in an IntPtr, and casts it to a GCHandle. Then it calls the matching member on the DxfFiler target: WriteInt32, WritePoint3d, FilerStatus, Database, Precision, WriteResultBuffer and the rest. The layout this assumes is probably a vtable pointer first, followed by a field holding the GCHandle of the managed filer.

That assumption only holds where pointers are 4 bytes. In a 64-bit process the vtable pointer takes 8 bytes, so reading the int at byte offset 4 returns the upper half of the vtable address rather than the handle. The real handle sits at offset 8 and is itself 8 bytes wide. Casting that garbage IntPtr to GCHandle either throws or produces a wrong Target. Even if the offset were right, a 4-byte read would truncate the handle. The DwgFiler callbacks in a sibling file use the same shortcut, reading an int at byte offset 4. They need the identical correction, moving to a long at byte offset 8, and I am making it there as well.

The fix is to read a 64-bit value at index 1, using *((long*)pThis + 1), in every one of these methods. That gives byte offset 8 and the full width of the handle. The GripOverrule helper elsewhere reads *(IntPtr*)pThis, and the code clearly allows an IntPtr-sized read as an alternative. That form would follow the platform's pointer size automatically. I am using long here to stay consistent with the DwgFiler helpers being corrected alongside this file. Even so, the build probably targets 64-bit only, and I still need to look at the project settings to confirm that. If a 32-bit target is still shipped, the long read would be wrong there, and the IntPtr form would be the better choice.

Nothing else in these methods changes. The conversions of native geometry into Point2d, Vector2d and Scale3d stay as they are. So does the casting of groupCode to DxfCode, the null check on pRb before wrapping it in a ResultBuffer, and the way the DwgVersion query returns MajorVersion. Only the expression that locates the handle moves. Because the pattern is copy-pasted, the risk is missing one occurrence. I will search the project for any remaining int-based read of a filer pointer, whether it indexes element 1 or uses byte offset 4. That covers the Database getter's nested block and any read-side DxfFiler callbacks that live in other files.

One edge case is worth keeping in mind. The same index-1 read has to match whatever the native wrapper actually stores at that slot. If the native OdMgDxfFiler places the GCHandle somewhere else, or stores it as a 32-bit value, reading 8 bytes would be wrong in a different way. I should check the native declaration rather than assume it. The GCHandle must also still be alive when the callbacks run, but that is outside what this change touches.

A test should use a custom object whose DxfOutFields writes one value of each kind through a managed DxfFiler subclass, in a 64-bit process. It should assert that each value arrives at the managed side with the right group code. It should also exercise the query callbacks, namely FilerStatus, ResetFilerStatus, Precision get and set, AtEndOfObject, PushBackItem and Database, and assert that they reach the same managed instance. The equivalent DwgFiler round trip belongs in the same test suite.